The component-carrier repeated-capability groups are registered under the name "Cc", while the driver core expects "cc". Per-carrier settings on the LTE uplink IQ-measurements subframes branch, and on the other carrier groups, therefore do not resolve correctly. Carrier access should resolve consistently across the driver.

Right now the subframes constructor builds ComponentCarrier as a RepCapGroup keyed by the literal "Cc". The comment just above it says this name has to match the repeated capability name that the driver core resolves. The core probably registers the capability as lowercase "cc" and matches it case-sensitively, so the group never binds to it. The same "Cc" literal sits in many sibling constructors: PDCCH, PBCH, PHICH, EPDCCH, signal characteristics, time alignment, NR5G physical settings and evaluation range. Fixing one class alone would leave the rest broken.

I'll change the literal to "cc" everywhere rather than add a case-insensitive lookup. The core is the authority on the name, and a lookup change could hide other mismatches. Comments that quote the name need the same edit. Files not yet touched still need a look for leftover "Cc" literals, and an interface carries a redundant TalriNo qualifier on its generic type that I can remove. A test should check that each group resolves carrier 1 and 2 against the core's "cc" capability.